In the work order response models, the four repeat-order fields (RepeatWoComment, RepeatWoDate, RepeatWoTime, RepeatWoWorkersRequested) carry their human-readable description in VendorNode and leave VendorComments blank or empty. VendorNode should hold the vendor's node name, so these properties do not map to any real vendor field. Comments and dates for repeated orders are therefore never matched. The description should go in VendorComments and each property should name its actual vendor node (comment, date, time, worker_cnt). The same fix is needed in every model that repeats this block.

Today each of these properties has its VendorComments set to " " or "" and its VendorNode set to sentences such as "String - OPTIONAL - Any comments entered by the user". Elsewhere in these models VendorNode holds a snake_case key or is left empty, for example "breat_start_lat" or "vetting_status". A long English sentence is clearly not a key the vendor sends. Anything that pairs properties by VendorNode will not find these fields, and it cannot tell them apart from any other property that reuses the same sentence. In a sibling model, RepeatWo even shares RepeatWoComment's VendorNode text.

The fix is to move each sentence into VendorComments, where it documents the field, and to set VendorNode to the vendor key: "comment", "date", "time" and "worker_cnt". I am keeping ResponseType, ZalreRoComments and VendorRequired exactly as they are, property names and types included, so only the mapping moves. I could instead trim or ignore the bogus VendorNode values wherever they are read. That would leave the attribute data wrong in every place it is used, so correcting the attributes at the source is cleaner.

The same block is copied into several model classes, and all of them need identical edits or they will drift apart. In the class that also has RepeatWo, that field needs its own node name so it stops colliding with RepeatWoComment. The key names come from the vendor's spec, and I should check them there. A test should reflect over these models and assert three things. Each of the four properties has the expected VendorNode value. No two properties in a class share a non-empty VendorNode. No VendorNode contains whitespace or looks like a sentence.